In the firmware update wizard, the field that holds the card monitor is named `_cardDetector`, while its type is `CardMonitor` and the code around it talks about "monitoring". This is easy to confuse with the separate device detector field, and it makes the code harder to follow. The field's name should match what it holds, and behaviour should stay exactly the same.

The wizard keeps two watchers. `_deviceDetector` is a `CommonLib.DeviceDetector`. The other field is a `CardMonitor`, but it is named `_cardDetector`. `MonitorCard` creates it through `CardMonitor.Monitor` for the reader selected in `comboBoxDevices`, and it wires Attached, Detached and Error to post work back to the UI thread. `CancelCardMonitor` cancels it, disposes it and clears it. The methods already say "monitor", so only the field name is out of step, and it hints at a detector-style object like its sibling. That is the confusion I want to remove.

This is a private field, so renaming it to `_cardMonitor` is enough. I will not add a wrapper or change the type. Every use has to move together: the declaration, the null check, the creation, the three event subscriptions, and the cancel, dispose and clear sequence. The part of the Error handler not visible here may also refer to the field, so I need to check the whole method and the rest of the file for any remaining `_cardDetector` and let the compiler confirm nothing is left. The null-conditional calls and the UI-thread assumption do not change. No new test is really needed. Building the project and checking that the card attach and detach still revalidate the device page is sufficient.